Importing a detail CSV fails when the header row repeats a column name, as in "住居コード,住居名称,住居名称". Such files should still import, with each property taking the first column that carries its header. Exports from other systems sometimes contain duplicate headers, and these files should not be rejected.

In ImportBindingMapper, the file-based mapping keeps the columns whose header matches a bindable property. It then builds the header-to-column-id map with ToDictionary keyed on col.Header. If two columns share a header, ToDictionary throws on the duplicate key, so the whole import dies before Map<T> runs. The fix is to group the matching columns by header and bind each key to the first column's Id. That keeps the current choice of dictionary. I prefer first-wins over last-wins because it matches reading order, and a user would most likely expect the leftmost column to count. The extra columns are simply not bound, the same as headers that match no property.

The test belongs in ImportPipelineTests. It should parse a small in-memory CSV through ImportFileParser.Parse with a repeated 住居名称 header and map it to HousingImportRowDto. It should assert that exactly one row comes back and that it carries "8" and "寮", not "旧寮", so both the no-throw behavior and the first-column rule are pinned down.